On Android touch controls the view keeps turning while the right finger is held still, or after it slides into the left half of the screen. Vertical look also drifts instead of settling on a fixed pitch. Look should follow only the current drag, and pitch should ease to a steady angle.

In Update, rightFingerInput is only written inside the touch loop, so it is never cleared. When a right-half finger stops moving, or moves into the left half, the last drag value stays and keeps feeding rotationX and rotationY every frame, so the turn never stops. I will zero rightFingerInput at the top of Update, before the touch loop. That way it holds only this frame's drag. Clearing it when a touch ends would be the narrower fix, but it would still leave a held finger turning.

The pitch has a second problem. The Slerp target is built from cameraPivot.localRotation.x minus rotationY. That x is a quaternion component, not an angle in degrees, and it changes as the pivot turns. So the target depends on the current rotation and never settles. The target should be Euler(-rotationY, 0, 0), which mirrors how yaw uses originalRotation + rotationX. The 0.1 easing stays. A test should check that a still finger stops the rotation, that pitch converges, and that camera shake can still move the camera's local rotation after things have settled.